When a tracked tame dies where the player can see it, its map pin stays up and is labelled "(last seen)", as if the animal had only wandered out of range. A dead tame should have its pin taken off the map, so the map does not mislead players into looking for it.

The pin loop walks a copy of _pins. Any tame whose ZDOID is missing from the seen set gets the localized "(last seen)" suffix added to its pin name, unless the name already ends with that suffix or the English one. The code treats every missing uid the same way, so a tame that just died counts as one that left view, and its pin stays forever. The cheapest signal I have at this point is the loaded character list. If a character with that ZDOID is still present and IsDead() returns true, it died nearby. In that case I remove the pin from the map, drop it from _pins, and skip the rest of the loop body for that uid.

Iterating a ToList copy makes removing from _pins inside the loop fine. I guard against null entries in GetAllCharacters. This check runs once per pin, which is fine for a handful of tames. A tame that dies out of range is not caught this way and still shows "last seen". A test should kill a visible tame and check that its pin and its _pins entry are both gone, and that a tame which only leaves view still gets the suffix.